The battery-status and firmware-version parsing in this window is hard to read because the local variable names say the wrong thing. The discharge-finished flag is named like a voltage, the battery voltage is called "keep voltage", the Celsius value is named "Fprefix", and the Celsius sign is "prefixTemp". The version is held in "ints", and one method's return value is stored in a variable that is never used. I want names that match what each value means, so the next person can follow the byte layout without guessing. On-screen behaviour must not change at all.

Right now the frame handler pulls several 16-bit fields out of the byte array `a`. The flag at a[59..60] controls whether the battery shows as discharged with a red lamp, and it is stored in `END_VOLTAGE`. The voltage at a[61..62] is `keepVoltage`. The Celsius sign and value at a[63..66] are `prefixTemp` and `Fprefix`, and the Fahrenheit sign and value at a[67..70] are `FtempSign` and `Ftemp`. Inside the negative-temperature branch the signed Celsius value lands in `intsTwo`. Further down, the firmware version in hundredths goes into `ints`. The step-advance path also keeps the return value of `RefreshSelectedStepState()` in `getTimeInt`, which nothing reads.

None of this is a runtime bug. The names just mislead. `Fprefix` looks like Fahrenheit but is the Celsius magnitude, and `END_VOLTAGE` looks like a voltage threshold but is compared to 0 to decide whether discharge has finished. The Chinese comments next to each line already give the real meaning. I'll give every value a name that carries that meaning: `DISCHARGE_END`, `batteryVoltage`, `batteryTempCSign`, `batteryTempC`, `batteryTempFSign`, `batteryTempF`, `signedTempC` and `version`. I'm keeping the upper-case style for the flag so it still stands out the way it did. I'm not pulling the fields into a struct or a separate parser. That would change how the code is organised, and the goal here is only readability with zero behaviour change. Everything stays inline, and the existing `FormatValue` calls and their arguments stay the same.

For `getTimeInt`, I'll keep the call to `RefreshSelectedStepState()`, because it probably refreshes UI state as a side effect, and simply drop the assignment. The order stays the same: the call still happens after `primaryStepCount++` and before the `Delayed` comparison. Whether the method's return value is useful anywhere else is a separate question I'm not touching.

All of these are locals inside the handler, so renaming them can't break other files. I still need to check within the method that every use is updated. The Celsius sign is read in three places: the outer `if`, the negative branch, and the else branch. The Fahrenheit pair is used in both branches. `version` is used in the `>= 99.0` check and in the `ToString`/`Replace` formatting. I also need to make sure none of the new names clash with fields or controls. `BatteryTempC` and `BatteryTempF` are TextBlock-style members, and the new locals `batteryTempC` and `batteryTempF` differ only in case. C# allows that, and because the `.Text` assignments are written as `this.BatteryTempC` and `this.BatteryTempF`, they still go to the controls and not the ints.

The edge cases in the logic must come out identical. When the Celsius sign gives -1 and the signed value is below -40, both temperature fields show NA. From -40 up to -1 the value is shown with its sign. Any other sign formats normally. The version check still treats 99.0 and above as unsupported, and below that it swaps the separator. The voltage keeps its divisor of 10², 2 decimals and width 4.

A regression test should feed fixed frames and assert on the displayed text. Cases to cover: a discharge flag of 0 versus non-zero, a negative Celsius value of exactly -40 versus -41, a positive temperature, and version bytes giving 300 (shown as 3,0 after the swap) versus 9900 (not supported). The same inputs should produce the same strings before and after the rename.